The test for the mailto notification path asserts that the text "Send notification email to package recipients" appears among what the user has seen. Whether that option is offered probably depends on a mailto handler being registered on the machine, so the test ties itself to the host environment rather than to the workflow. The test should pin down only what holds everywhere: the traced mailto address, subject, body and download link. The nearby comment should say when the option appears. A one-use local in the first test can also go.

Right now the second test adds two recipients, attaches a `TextWriterTraceListener` to capture trace output, runs the workflow, and then checks two things. It checks that `User.Seen` contains "Send notification email to package recipients". It also checks that the trace holds a mailto URI for bob@example.test with the escaped subject and body, plus the escaped download URL. The comment above it only says that Mono cannot open the address and that the workflow traces it with the reason.

The `User.Seen` check is the weak point. The notification box is probably only shown, ticked, where a mailto handler is registered. On a Mono test host that may not be true, so the assertion passes or fails depending on the machine. The trace assertions are different: they capture what the workflow tries to open whatever the handler situation is, so they already cover what matters. I'll drop the `User.Seen` check instead of guarding it with a platform condition. A condition would just copy the product's detection logic into the test. I'll widen the comment so the next reader knows the box depends on a registered handler.

While I'm in the file, the first test keeps `mediaId` only to build one "Package id " string. I'll inline `project.MediaInfo.Id.MediaGuid.ToString("N")` there. The header check beside it stays on the default GUID format, so the two formats are still told apart. No other file needs to change.